Several methods that build a GeTransformation3d put the result in a local variable only to return it on the next line. The variable adds noise and reads as if something happens in between. Return the composed transformation directly so these methods read plainly, with the same behavior.

In this property getter, DAngle is computed as the angle from the world Y axis to GeomDefinedSolid.GetYDirection(), measured about Z. The getter then multiplies a rotation about the vertical axis through GeomDefinedSolid.Location by a translation to Location, stores the product in trans, and returns trans. Nothing reads trans in between, so the temporary does nothing. I will return the product expression itself. The operands and their order stay exactly as they are, because transformation multiplication is not commutative.

The same pattern shows up in other places: tr2 in the routine that applies the offset, T in the plane-projection builder, and retVal where the translation is combined with the inverted previous transformation. I want to clean them all up together for consistency. Other files may hold more instances, and I still need to search for them. There are no edge cases and no behavior change. The existing tests on these transformations should keep passing unchanged. If any check is added, it should confirm that the matrix produced for a sample location and direction matches the current result.